Database-script execution, connection-string access and SQL error formatting live on ValueConverter, a class meant for converting values. The upgrade steps, including this one's coordinates and resources scripts, should reach the database through a data-access helper instead, with upgrade behaviour left unchanged.

Today this step fills two script templates from the string table with ValueConverter.FormatScript, runs each with ValueConverter.ExecuteScript passing 0, and combines the results with &=, so the resources script still runs if the coordinates one fails. The startup flag is set only when both succeed. I am moving every upgrade step off ValueConverter at once: the other steps, the table checks, the insert command, the connection string and the error messages. Leaving one step behind would keep the class half-split. For filling the templates, plain string.Format is enough. The string[] passes as the params object[], so the two values fill {0} and {1}.

I still need to look at whether FormatScript did anything beyond string.Format, such as escaping braces or trimming. Any difference would change the script text. The 0 argument stays as it is, matching the check scripts of the earlier step. A test should pin down three things: the formatted script text is the same as before, both scripts run even after a failure, and the startup flag is set only when both succeed.